When the main window opens the platform dialog (PFProperty) or the help window (Aide) to add, modify or delete a platform, the dialog instance survives after it closes. The next opening therefore reuses whatever text, fields and handlers were left from before, and tests that drive these dialogs cannot start from a clean form each time. Each modal opening should begin fresh.

Right now the handlers for ajout_pf, ModifierUnePlateformeToolStripMenuItem and Supprimer_plateforme set fields on the default instances PFProperty or Aide and then call ShowDialog. A form shown with ShowDialog is only hidden when it closes, not disposed. The default instance under My.Forms keeps its state: the action, pf, req, the text boxes and any Shown handlers a test attached. The same is true of PFProperty's own call to Aide for the flag help. My plan is to call Dispose right after each ShowDialog returns. Once the default instance is disposed, My.Forms should probably hand out a new one on the next access. I prefer this to resetting fields by hand in every dialog, because a fresh instance clears everything at once.

One edge case needs checking: nothing may read the dialog after ShowDialog returns. These handlers read nothing afterwards, so disposing is fine. The tests should confirm two things. First, add, modify and delete each change the CSV as expected. Second, a second opening shows the default "-" values again. The test base will also reset My.Forms and surface any exception raised inside a dialog.